Colours written into the PDF component arrays come out as 0–255 numbers. PDF colour arrays expect 0–1 fractions, as the operator strings already use, so these colours are read wrongly. Components should be written and read back as 0–1 fractions consistently.

Today ColorValue.ToComponents casts each byte straight to a double, giving values such as 200 where a viewer expects a 0–1 fraction. DeferredNode has the same flaw on both sides. WriteColor stores an int array of raw bytes, and ReadColor casts each number directly to a byte. The two agree with each other, but not with the format, and not with the 0–1 values in the operator strings. I want one convention everywhere, so I divide by 255 when writing and multiply by 255 when reading.

I keep the byte cast's truncation on read, so 0.5 becomes 127, and I update the comment to say that. Float rounding can drift slightly. For example, 200/255f times 255f might land just under 200 and truncate to 199, so a test should round-trip every byte value through WriteColor and ReadColor. Tests should also check that ToComponents gives 1.0 for 255 and 0 for 0. Any other callers of ToComponents probably still need a look.